The mascot walk sequence starts its walk-effect and walk sounds through calls that do not say whether the walk is starting or ending. Every History scene should state this intent explicitly, so the shared sound helpers can rely on a required start/stop flag rather than an implicit default.

In the walk coroutine, I hide `_targetDisapearEffect` and call `PlayDuoBaoWalkEffectSound()`. After a 0.5-second wait I trigger the "Walk" animation and call `PlayDuoBaoWalkSound()`. Both calls pass no argument, so they depend on whatever the helpers do by default. Another scene already passes an `isStart` value to these helpers, so they clearly take a start/stop flag. I am probably about to make that flag required, or at least make every caller pass it. Any call without an argument would then stop compiling, or would quietly keep relying on a default.

I could keep a default of true on the helpers. However, a bare call hides whether the sound is the start or the stop cue, so I pass `true` at these start-of-walk points. The sibling History scenes get the same change. The scene that uses named `isStart:` arguments switches to positional `true`/`false`; I still need to check why, since it may be a parameter rename. I also need to look for other no-argument callers before changing the signature. A test should confirm that starting the walk still plays both start sounds exactly as it did before.